When the Reisekostenart selection is cleared, SelectKostenart should only empty the edit buffers and refresh the buttons. Today it goes on to look up a null entry. Also, when a newly selected Kostenart's default VAT key matches nothing in the table, the previous selection's VAT default stays displayed. It should be empty instead.

SelectKostenart clears AktKostenart and AktUstDefault on a null selection but does not return. It then builds a LohnRequest with the null kostenart and keeps going through the lookup, the CopyFrom and the loop. The fix for that path is to return early once the buffers are cleared. Because the button state depends on what is selected, I call CheckButtons before returning so the buttons match the empty selection. I still need to check whether the normal path also ends with CheckButtons.

The second bug sits in the default search. The loop over TableUmsatzsteuerschluessel only assigns AktUstDefault when it finds a match on ReisekostenStammLandUstSteuerschluesselLfdNr. With no match, the stale value from the earlier Kostenart stays in the buffer. I could add a "found" flag, but clearing AktUstDefault right before the loop is simpler. With no match it stays cleared, and with several matches the last one still wins. Tests should cover a null selection (nothing copied, buffers empty, buttons refreshed) and switching to a Kostenart whose default key has no match (AktUstDefault empty).